When a battle log is sent back as a check, as a report's "r" is, it should fight the same battle again. Today it often does not: a log's "type" holds its battle type, but checks read "type" only as story, tower or PVP. Modes outside those three replay as story, so replays do not match the original battle.

GetBattleType uses "battleType" when it is positive. Otherwise it reads "type" as a ServerCheckType and maps Tower to BattleType.Tower, PVP to BattleType.PVE, and everything else to Normal. A log records its battle type under "type", and the replay test expects the result's "type" to equal the battle type. So any mode other than Tower or PVE that comes back through "type" falls into the default branch and runs as a story battle.

I could add more switch cases, one per mode. But ServerCheckType's story, tower and PVP have the same numbers as Normal, Tower and PVE (1–3), so reading "type" directly as a BattleType gives the same result for ordinary checks. I plan to make "type" the fallback default for the "battleType" query and cast it. A zero, negative or missing value still gives Normal. I will update the doc comment to state this. The battle-field test should send each mode's log back with checkKind Battle and check two things: that the replay's "type" equals the mode, and that its stat JSON matches the first run's.